The test suite has a case that starts the workshop guide (GuideTianGong) by calling it directly, although nothing in the shipped world ever starts that guide. It checks a path players cannot reach. Tests should cover only behaviour the shipped game can actually produce, so this synthetic scenario should be dropped.

The workshop-guide test enters the shipped world and calls BeginGuide on the GuideTianGong logic by hand. Its own comment admits nothing in the shipped world starts guide 38. It then waits for GuideView to open, checks that the guided item is the role button, taps btn_renwu, and expects the guide to close and RoleView to show. Its cleanup has to close both views and null out AfterOpenGuideDelegate on PracticeMainView, which is probably left set by the guide flow. None of this can happen in real play. I could try to rebuild the guide's real trigger in a test world instead, but then I would be testing content that doesn't ship. Removing the test is the honest fix.

With the test gone, the GuideLogic namespace import is probably unused. I still need to check that GuideType and GuideManager aren't used anywhere else in the file before dropping it. The earlier test keeps its finally block that stops the server. A similar hand-driven step in the star maze test, which calls setInfo on a row a second time, is going away along the same lines. No new test is needed. The remaining tests should still pass without relying on the removed cleanup.